Several ParamComboBox lookups still cast ValueNotAnimated to String before passing it to indexOfKey. The same redundant-cast pattern shows up elsewhere too, such as upcasts on Parent assignments and long-to-long casts. These casts add noise and hide real conversions. The code should read cleanly, with no change in behaviour for aspect, rotation or frame-rate selection.

In the aspect, rotation and frame-rate handlers, each combo's ValueNotAnimated is cast with (String) before indexOfKey is called. Judging by the parallel cleanups elsewhere, I take it that ValueNotAnimated probably already has a type that indexOfKey accepts directly, so the cast is an identity conversion. I still need to confirm that before relying on it. I could keep the casts for emphasis. But dropping them lets the compiler flag any future type change, rather than having a cast hide it. The same reasoning applies to the similar calls in the other files: the FrameRate, Aspect, Rotation and Deinterlace lookups, the MixElement upcasts on Parent, and the long arithmetic.

No index checks change. The aspect and frame-rate paths still require index > 0 and index < Count. The rotation handler here still indexes g_singleClipRotateSettingList without a bounds check, but that is outside this cleanup. A test should confirm that selecting each combo entry still produces the same width, height and frame rate as before. It should also confirm that the build emits no new conversion errors.